On the paging volume control, the channel volume sliders do not respond correctly to the mouse. Pressing on a tick and dragging should move the volume from where it was grabbed, and clicking the panel should jump to the clicked spot. Neither press point is recorded today, so drags and clicks land wrong.

GetDragVolumeValue reads m_MousePoint as a tick-relative offset during MouseMove, and PanelVol_Click hands it to GetClickVolumeValue as a panel-relative point. In this control, though, nothing seems to record the press point, and nothing seems to set m_IsDragging to True. So a drag probably never starts, and a click uses a stale or default point. The press is the only moment both offsets can be captured in the right coordinate space, so I want a MouseDown handler for each control. On the tick, only a left press starts the drag and stores e.X and e.Y. It also skips when m_SetData is Nothing, and skips the odd channel of a stereo-linked pair, matching how the rest of the control treats linked slaves. On the panel, any press just stores the point for the Click that follows. The sibling volume controls need the same pair.

These handlers carry no Handles clause, so I still need to check that the ticks and panels are wired to them. A test should check that a left press then move follows the grab offset, that a right press does not drag, that a linked odd channel ignores the press, and that a panel click lands at the pressed spot.